The manager tests feed simulated server messages to the managers using raw numeric command codes, such as 13018 for the int64 attribute-change response and 22000 for the mystic shop info response. Nothing in a test ties a number to the message type it stands for. If a code is renumbered or mistyped, the test can send a payload under the wrong code, and the resulting failure is confusing and hard to trace. The tests should refer to each command by its name, so they read clearly and stay in step with the protocol's definition of that code.

At present `ManagerTests` calls `Receive` with a bare integer plus a typed response object. The money test sends `PlayerChangeAttributeForInt64Resp` under 13018 twice: once for the hero's own `obj_id` 7 and once for `obj_id` 8, where it checks that gold stays at 30. The reddot test sends `MysteriousShopInfoResp` under 22000 and expects the function button and its root to become active. The integers carry no meaning on their own, and nothing forces them to agree with the protocol. If a number drifts, the handler never fires and the asserts fail for what looks like a logic problem.

I plan to replace each literal with a named member, `CommandCode.PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP` and `CommandCode.MYSTERIOUS_SHOP_INFO_RESP`. This uses one named source of truth for command codes rather than a private table of constants inside the test class, which could drift in the same way. Several things still need a look. I must confirm that `CommandCode` exists with these members and their current values, or add them. `Receive`'s parameter type may need to accept the named type, or a cast may be required, depending on whether `CommandCode` is an enum or a class of int constants. Production handler registration probably still uses the same literals and should move to the names too, so both sides agree. Other test files that call `Receive` with numbers may also need the same treatment.

Behaviour should not change. The same payloads and asserts stay in place, including the `obj_id` 8 case where the hero's gold remains 30 and the check that the button activates. A worthwhile extra check would pin the named codes to the values the server protocol uses, so that a mismatch shows up directly instead of as a silent missed dispatch.